On a first start with no settings file, the file lists have no default columns, so a pane can come up without name, size, type or modification date unless something else adds them. Fresh installs should get a sensible column set by default, and a saved settings file should still take precedence.

Right now the constructor creates `_listCol` and then seeds defaults for the toolbar and tooltips before calling `Load()`, which replaces them with the settings file if one exists. Columns are left out of this seeding. The test fixture shows the gap: it adds `COL_NOM` and `COL_TAILLE` by hand, copying "what FMain's Load does", because nothing sets them up otherwise. I'll register name, size, type and modification date through `_listCol.ColonneAdd` with an empty format and a null list view, right next to the other defaults and before `Load()`. The null view routes into the internal column list rather than a live control, and calling `Load()` afterwards means saved columns still override. I still need to check that loading settings clears `_lcol` before refilling it, so saved columns don't stack on top of these four.

Putting defaults in the constructor, rather than in each pane or in the tests, gives one source of truth. The fixture then drops its manual `ColonneAdd` calls. In the column class, the tag written on each real column should carry a code the lists read back, with any format appended after "$". The FTP test now opens a subfolder and copies `c.txt`. It should pin down that the panes list and navigate correctly with only the constructor's default columns.